The Game7 bet-history list still formats its amount and balance columns, and fits their font size, with older Game7-specific helpers. The other Game7 data pages already use the shared ones. History rows should match them: the same currency formatting and the same 18-point fit behaviour.

Each history row is filled from a HistoryData record. The game, periode and type fields go into the first three Text children. Amount and balance go into the fourth and fifth through MyHelper.RNDtoCurrency, and UIGame7Config.AutoFixTextSize then fits those two texts to 18. Elsewhere in Game7, the payout page already formats amounts with mv.bdq. So the history list is probably the remaining place tied to the older helpers, and that lets two pages show the same long amount differently. I'm switching the two value columns to mv.bdq and UIHelper.FitFontSize and keeping the 18 limit. I'm not wrapping the old helpers, because that would keep two formatting paths alive.

The row name (roomId), the scroll reset and the click listener stay exactly as they are. Whether RNDtoCurrency and AutoFixTextSize still have other callers needs a look before anyone deletes them. A test should build a history row with known amount and balance values and check that both texts read what mv.bdq produces, with thousands separators. It should also check that the font of a long balance shrinks without going above 18.